There is currently no way to find how much of a part's outline would sit inside a given sheet material rectangle once the part is moved to a candidate position. Callers that want to judge a placement by how much of the part lands on usable material need that figure. A non-finite result should be reported as failed rather than passed on silently.

SheetBoundary already has what I need to clip a polygon against a MaterialRectangle. IsCoveredByRectangle tests a point against one side: 0 is left, 1 is right, 2 is bottom, anything else is top. IntersectSide finds where a segment crosses that side. Nothing yet puts these together into an overlap area. I will add a private helper that takes the ring points and an (x, y) offset. It translates the ring, clips it against the four sides in turn with Sutherland-Hodgman, and returns the absolute value of GeometryMath.PolygonArea on what is left. I take the absolute value so the winding direction of the ring does not matter. This reuses the existing side predicates and avoids pulling in a general polygon-clipping library. That is enough because the clip region is always an axis-aligned rectangle.

For edge cases, I stop the loop early if the ring clips down to nothing, so the area becomes whatever PolygonArea gives for an empty ring. That is probably zero, but I need to check. Coordinates that are NaN or infinite would spread into the area. So I return a bool from double.IsFinite and use an out parameter, which lets callers skip the result instead of trusting it. Tests should cover a ring fully inside, fully outside, straddling one side, and straddling a corner, plus reversed winding.